A device that reports a blank host name, device id or description is wrongly treated as already approved or denied. It picks up whatever remembered answer belongs to another device whose stored id happens to be blank in the same slot. Only real, non-blank ids should count as a match, so an unknown device still gets asked.

The lookup walks DevicesPromptedAndApproved. For each stored id array of the expected length, it counts a match when any of the three positions equals the incoming hostName, deviceId or fullDescription. The check is a plain equality, so two empty or whitespace strings compare equal. A device that never supplied a host name would then match the first saved entry that also lacks one. The same holds for the priority picks that follow: it would set matchedIdString to a blank value and break out early.

I want to keep the OR-across-fields semantics and the hostName over deviceId over fullDescription ordering. I only guard each comparison so that a blank incoming value cannot match, using string.IsNullOrWhiteSpace on the incoming side. Blanking the stored entries instead would not help, because the bad comparison is blank against blank. The guard has to sit in the outer condition and in each priority branch. Otherwise a blank hostName could still win the first branch after a deviceId match set hasMatch.

The fullDescription priority branch probably needs the same guard too, and I should check it. A similar lookup elsewhere in the code uses string.IsNullOrEmpty, and whitespace handling there may differ from mine; that still needs a look. Tests should cover a device with an empty host name but a distinct deviceId, which must not match a stored entry whose only overlap is the empty host name. They should also check that a real deviceId match still reports deviceId, not the blank hostName.